Enemies misbehave in three ways that players notice. Once an enemy has seen the player, it keeps "seeing" him after he leaves its field of view or sight range, so it never goes to look where he was last seen. An enemy with an assault rifle does less damage than intended between 2500 and 3500 square units. A shotgunner's pellets do not spread sideways when he faces along x. The level tests should pin the intended behaviour: sight is lost and the enemy heads for the last seen spot, the rifle keeps six tenths of its damage in that band, and the pellets spread.

In enemyMovement, checkLos only ever sets canSeePlayer when the ray reaches the player and nothing clears it, so sight sticks once gained. I want to reset it to false at the start of each checkLos, so only this frame's hit counts. In enemyShooting, the assault rifle's bands jump from "above 2000 and below 2500" to "above 3000 and below 3500". Anything from 2500 to 3000 therefore falls to the 0.4 else branch. The strict comparisons also drop exact boundary values into that branch. The pellet ray adds a random x and y offset in world space. When the weapon faces along world x, the x part only stretches the direction forward, and no pellet spreads in z.

I'll close the gap by making the bands contiguous with >= on the lower bound. I won't add a separate 2500 to 3000 branch, because the test names describe six tenths from 2500 on. For the pellets, I'll rotate the offset by the weapon point's rotation, so the spread stays sideways whatever the facing.

In LevelTests, the sight test walks the player into view and waits for canSeePlayer. It then teleports the player to (0,0,40) and asserts that sight is gone within 0.1 seconds. After one more second, the rifleman should be more than 4 units closer to the position where he saw the player. I expect that chase to come from the existing lost-sight movement once the flag actually clears, but I still need to check it. The rifle test renames the enemy's rifle to "Assault Rifle", puts the player at (-17,0,-31) and expects 97 health. The shotgunner test finds the impact effects at x = -0.5 on the player's side and requires six of them, spread more than 0.05 apart in z. The player-side tests need the same spread and distance cases.